Two problems in the main window. The angle-from-arc-distance calculation shows a wrong minutes and seconds split when the angle falls just short of a whole degree or minute. Edit > Undo, used while the menu button has focus, restores a grid cell's text but not the stored course value. Both should give correct results, and tests should cover each case.

When the angle is split into minutes and seconds, the code computes min with angle \ 60. VB's \ rounds its operand to a whole number before dividing. So a fraction such as 3599.9 seconds becomes 3600, giving 60 minutes, and sec = angle - min * 60 comes out negative. Using Int(angle / 60) truncates instead and keeps seconds within 0 to 60. The existing menu test uses 15.708|10, which does not reach this boundary. I am switching it to 157.0796 and radius 100, which lands just under 90 degrees, and expecting "Angle = 89° 59' 59.9". That fails with the old rounding.

For Undo, when ActiveControl is not TextBoxDescription, the code calls f(c, r).Undo() without focusing the cell. The text reverts, but arr is probably only written when the cell loses focus. Since the cell does not have focus when Undo runs, arr keeps the pasted value. Focusing f(c, r) before Undo means the next focus change commits the undone text. The test selects the cell, pastes "400", moves focus to ButtonMenuEdit, and clicks Undo. It then moves focus back to the menu button and pumps events. Finally it checks that both the cell text and arr(0, 2) are "45".